Searching the document with an empty search string crashes. The search should return normally instead of throwing an out-of-range error, including when the document itself is empty. Find-related features should not break just because the search box is cleared.

The match-finding loop calls text.IndexOf(find, index, comparison) repeatedly. After each hit it advances index by Math.Max(1, find.Length). With a non-empty find, a real match ends at or before text.Length, so index never goes past the end. An empty find, though, matches at every position, including text.Length itself. From there index becomes text.Length + 1, and the next IndexOf call gets a start index beyond the string, which throws. An empty document fails the same way after its single match at 0. The Max call only prevents an endless loop; it does not prevent overrunning the end.

I'll make the loop condition check index < text.Length before calling IndexOf. This is narrower than special-casing an empty find up front. It also keeps non-empty searches unchanged, because any valid start index for them is already at most text.Length. The result is that an empty find now yields offsets 0 through Length − 1, with no entry at Length, and an empty text yields no matches. I'll update the loop comment to say it ends at the text's end. A test should cover an empty find against "abc", an empty find against empty text, and the existing "aaa"/"aa" non-overlap case.